The forge's `pick` verb and the recipe list's `select` verb each carry their own copy of the "click the n-th row" logic, and the copies have already drifted. Their out-of-range errors are worded differently, for one. Both verbs should behave the same way, so scripts can rely on one rule and one kind of error.

Right now Verb_pick finds "foe_trophy_panel" under Gui.m_crafting and takes the content of its ScrollRect. It collects the Buttons there and parses a[0]. If n is below 1 or above the count, it throws "no choice {n} of {count}". Otherwise it submits the button, ticks EngineLoop by 0.1 and calls Verb_ui. Verb_select does the same over Gui.m_recipeListRoot but throws "no row …". I'd rather not have pick call Verb_select, because that verb is tied to the recipe list. Instead I'll move the body into a helper in the other file that takes the list Transform and the arguments. Verb_select and Verb_pick both become one-line calls that pass their own root.

The tail of Verb_select past OnSubmit still needs a look. If it doesn't also tick and refresh the UI the way pick does, the helper has to do both so pick keeps that behaviour. Pick's error text will become "no row n of m", so any script matching "no choice" needs checking. A non-numeric argument still fails in int.Parse. A test should pin down three things: `pick 1` submits the first forge row; `pick 0` and `pick count+1` throw with the row message; and `select` clicks the same recipe row as before.